The view model that remembers the delivery-note check screen's settings (status filter, file-type filter, sort by supplier, search-with-filter, and selected search type) spells each storage key out as a literal string twice: once when loading and once when saving. A typo in either place would quietly break remembering that setting, and renaming a key means finding every copy. Each key should be defined once and used by both loading and saving. The stored key strings must not change, so settings users have already saved keep loading exactly as before.

Today GetLocalSettings reads five values from _localSettingsService using literal keys of the form "LieferscheinPruefungViewModel_…": StatusFilter, DateiTypFilter, SortByLieferant, SucheMitFilter and SelectedSearch. The save method writes the same five keys, again as literals. The two sets happen to match, but nothing enforces that. If someone edits one copy, the value is written under one name and read under another. Nothing fails; the screen just stops remembering that setting, which is hard to notice.

I want one named key per setting, used by both methods. I'll call them statusFilterSettingKey, dateiTypFilterSettingKey, sortByLieferantSettingKey, sucheMitFilterSettingKey and selectedSearchSettingKey, and swap them in at all ten call sites. Before that, I need to check whether fields with these names already exist in the class. If they don't, I have to add them as private constants. Each must hold exactly the string it replaces. Any change to the text, even in case or the underscore, would orphan every user's saved preference for that setting.

The code hints at a tempting shortcut: build the keys from nameof(LieferscheinPruefungViewModel) plus the property name. That works for SortByLieferant, SucheMitFilter and SelectedSearch. It does not work for the other two. The properties are SelectedStatusFilter and SelectedDateiTypFilter, but the stored keys are "…_StatusFilter" and "…_DateiTypFilter". A nameof-derived key would silently change them. It would also tie the stored key to the property name, so a later rename would break persistence. Plain string constants with the current literal values are the honest choice. A shared prefix constant is possible, but it gains little with only five keys and makes the final strings harder to see.

Behaviour must otherwise stay exactly as it is. The status filter is still stored by its display Text, while the file-type filter and search type are stored by enum name via ToString. The file-type filter still falls back to the Alle entry when the saved value is missing or unknown. A missing status filter stays null for NavigatedTo to handle. The search type still defaults to Lieferscheinnummer. On save, the three object settings are written only when non-null, and the two booleans are always written. The save block sits inside an outer condition that I am not touching. I'm only replacing the key arguments, so none of this logic moves.

Besides the constant declarations, nothing else needs to change, provided no other code reads these keys by literal. I should search the project for the "LieferscheinPruefungViewModel_" prefix to confirm. Any other readers, such as a reset routine or another view model, should use the same constants or at least be checked against them.

A test should fix the stored key strings themselves. With a fake local settings service, saving should record writes under exactly the five existing key strings. Loading from a fake pre-filled under those strings should restore SelectedStatusFilter, SelectedDateiTypFilter, SortByLieferant, SucheMitFilter and SelectedSearch. A save-then-load round trip should return the same selections. The fallbacks for unknown file-type and search values are worth covering too, so that later cleanup of this code can't quietly break existing preferences.